The members of the role list containment enum have been renamed to past-tense forms, and the batch right modification code for users still refers to the old member names. As a result, the project no longer builds. The user batch tool needs to use the new names so the build works again. Its behaviour must not change: Add, Remove, Set and Copy should still create or delete the same user-role rows for users whose role list is inclusive or exclusive. The group version of this tool should stay consistent with it.

Right now this code does one of two things with the user. In one branch it copies HasAllRoles and RoleContainmentType from LUSortOfUser. Otherwise, for a Set operation, it forces RoleContainmentTypeß to the inclusive value. I'm not sure why that property is named differently from RoleContainmentType. Next, for each role, it looks up the role ID in the loaded user-role table with CDataSearch.Search. It adds a missing row when the list is inclusive and the operation is Add, when the list is exclusive and the operation is Remove, or for any Set or Copy. It deletes an existing row when the list is inclusive and the operation is Remove, or exclusive and Add. All of that logic is correct. The only problem is that it names CProjectDesigner_Enums_ListContainmentType.Include and Exclude, which no longer exist now that the enum uses Included and Excluded.

I'll swap each reference to the matching new member and leave the conditions exactly as they are. I could add the old names back to the enum as aliases, but then every value would have two spellings and the rename would mean nothing. So I'm updating the call sites. The swap must stay one-to-one. Include becomes Included and Exclude becomes Excluded, because reversing either one would reverse the add and delete behaviour without any error. I still need to check that the enum's underlying numeric values didn't change as well, since stored containment types are probably persisted as those values.

The user-group batch tool has the same branch structure, so it gets the same renames. The same sweep also changed other enums, such as search direction, record direction and a part-form standard command. I'll search the project for any remaining old member names. A test should pin down the row outcomes for each combination of containment type and operation, plus the fact that Set with no source user results in the inclusive type.